When opening a new task batch for a step fails, the workflow engine logs the error and carries on as if nothing were wrong. The step start returns no batch id, callers quietly use batch 0, and tasks get written under a batch that does not exist. The handler and to-do writes behave the same way: a failure leaves half-written rows committed and hands back a partial list. A failed step start or task write should undo what it wrote and report the error to the caller, so nothing continues on broken data.

In StartupStep the catch passes the exception to WFExceptionHandler.Catch and returns an empty int array. The finally block then commits the transaction, so any batch row written before the failure is kept. Callers such as RollBackToStep see an empty array, leave batchID at 0 and go on writing tasks under batch 0. The method around the handler list does the same kind of thing. It returns the partial transactorList, and its finally commits both instanceTransaction and schemeTransaction. The later method's catch only logs, and its finally still commits.

The fix I want is to still report through WFExceptionHandler.Catch, then call cSqlHelper.RollbackTrans on each open transaction and rethrow. I could leave the empty-array return and have every caller check bids.Length and stop. That would hide the cause, though, and the half-written batch would still be committed. I could also move the commits out of finally into the end of the try, but that is a larger restructuring. Rolling back in catch keeps the existing finally shape. The risk is that finally still calls CommitTrans after a rollback. I need to check that CommitTrans on a rolled-back transaction only closes it and does not throw, or it would mask the original exception. I should use plain throw so the stack trace is kept.

Callers elsewhere need the same treatment. The other StartupStep and StartupTasks overloads should roll back and rethrow too. Comments that promise a batch-0 fallback should be corrected, and any caller that relies on an empty array probably needs a look. A test should make StartupStep fail and then check three things: the exception reaches the caller, no batch row remains, and no open task exists under batch 0.